In online test matches, ending an innings leaves both players stuck. When the side batting finishes an innings, the host tells the opponent the interval has begun, but nothing on the host's own device then swaps the roles or starts the next innings. The guest also shows the wrong over and ball numbers, so after a full over of deliveries its labels don't read one over. Each innings should end with host and guest swapping and the game carrying on, except after the final innings. The guest's labels should follow the deliveries it actually receives.

Each place where an innings ends sends a "GameInterval" text message through GameServicesHelper.sendTextMessage. That covers the first innings in the general path, the test-match first and second innings, and the third innings, which sends the combined score that the other side stores as TargetRun. After sending, the code does nothing else locally. The opponent reacts to the message, but the device that sent it never moves on. So the host never swaps with the guest, and the match never reaches innings two.

I want the swap and the restart in one place: the changeHost component on the "scriptObject2" object. Right after each "GameInterval" send, I'll call it to start the post-interval transition. The alternative is to rebuild the host/Player2 swap and the scene reload inline at each of the four sites. That would copy the same logic four times, and the four copies could drift apart. The call has to come after the send so the opponent gets the interval message first. The fourth innings must not swap. The innings-4 branches end the match rather than send an interval, so they are left alone. The transition itself should probably also refuse to swap when InningNo is 4, as a second safeguard. That still needs checking in changeHost.

On the guest, ballCount is increased only when gameModeID is 2 and the stored host isn't this player. The value is never persisted, so whatever reads the over and ball labels probably looks at PlayerPrefs "ballNum" and finds a stale number. I'll store ballCount under "ballNum" whenever it is increased. I'll also fix the PutRunForClient doc comment: y is the count of deliveries the guest has been sent, not a running count from the host.

Tests should pin down several things. A host in innings one ends up with host and Player2 swapped, and GamePlay is reloaded as a fresh scene. Starting the transition in innings 4 leaves InningNo at 4 and the host unchanged. On a guest fed six BallData packets, the over label must not read "1" before the sixth ball, even when every ball is a six. After the sixth ball it must read over "1", ball "0", and the game must then advance to innings two with the guest as host.